Jscript.Alert and Jscript.Url paste their text straight into a JavaScript string literal. A message or URL containing an apostrophe, backslash or line break produces broken script, so the alert never shows or the redirect fails. Any text passed in should arrive intact.

Right now Alert builds `alert('...')` and Url builds `location.href='...'` by plain string concatenation. The only thing delimiting the value is a pair of single quotes. A message like "can't save" ends the literal early, and the browser gets a script it cannot run. I want the value escaped as a JavaScript string, not HTML-encoded or URL-encoded, because it lands inside a JS literal. HttpUtility.JavaScriptStringEncode does exactly that without adding its own quotes, so I can keep the existing single-quote wrapper. It probably also escapes characters such as `<` and `>`, which matters inside a script block.

The test helper Browser reads the redirect target back out of the page with a regex on `location.href='...'`. Once the value is escaped, it has to undo the JS escaping before its existing HtmlDecode. I'll pass the captured group through Regex.Unescape first, so Follow() still requests the real URL. The Alert reader captures text between quotes without unescaping, so it probably still needs a look if tests compare messages containing quotes. Tests should cover a message and a URL containing an apostrophe, and check that the redirect target reads back unchanged.